The clock-in tests still pass bare numbers such as 0 for the OreBadge stato and causale, and one comment points at a line number that no longer fits. The tests should read in terms of the domain values, so that they say what they mean and stay right when code moves.

The AddPair helper in these tests defaults iStato to 0, and a sibling test calls Coppia with 0 as the causale. The reader has to know that 0 means StatoTimbratura.DaAssegnare and CausaleTimbratura.Nessuna. I'll make the default (int)StatoTimbratura.DaAssegnare. The causale parameter already defaults to the CausaleTimbratura.Nessuna enum, so it stays as it is. I'm keeping the int parameter and casting in the default value rather than changing its type to the enum. The parameter goes straight into the SQL insert as a number, and existing callers pass ints. So the signature and the stored values don't change, only how they read.

The cast is only equivalent if DaAssegnare is really 0 and Nessuna is really 0. I need to check the enum definitions. If either differs, the fixtures would change meaning quietly and the colour assertions (grigio, verde, rosso, arancio) would shift. The comment elsewhere that says "the selection at 271" goes stale whenever that file is edited, so I'll reword it to "above". No new test is needed. The existing assertions should still pass unchanged, and that confirms the values are the same.